The collision handlers across the character, item and tile classes are cluttered. They compute an elapsed-time value they never use, and they apply redundant casts, such as casting to Character before Gluto. Tidy this up so the code is easier to read and compiler warnings go away, with behaviour unchanged.

In this falling state's HandleEnemyCollision, `elapsed` is computed from gameTime.ElapsedGameTime but never read. The Gluto check casts gameObject to Character and then to Gluto, which adds nothing: `is Gluto` and `as Gluto` work directly on gameObject. The same unused `elapsed` pattern recurs in other HandleItemCollision, HandleTileCollision and HandleEnemyCollision overrides. There are also a few other noise items elsewhere: a needless double cast around Math.Floor, a fully qualified GameTime type name, and a one-use temporary for TimeOut. I'll clean those up in the same pass so the codebase is consistent.

Behaviour must stay identical. `is Gluto` on gameObject yields the same result as on the Character-cast value. The `&&` short-circuit still guards the `as Gluto` dereference, so there is no null risk. The eat/kill branch logic and the else path that sets Alive = false don't change. I'll keep the gameTime parameters because they're part of the override signatures. Existing collision tests should still pass: a Gluto eats an enemy with Size at or below GetMaxSizeOfEtableEnemy and increments CollectiblesCounter, and otherwise it dies.